The level-select screen writes journey progress under a hard-coded "Umbra.Journey.Results.v1" PlayerPrefs key, and the audio code compares against a literal main-menu scene path. If either string drifts from what the main menu uses, saves or menu music quietly break. Each value should be defined in one shared place.

When a level is started, the level-select code sets progress.resumeScene, serializes progress with JsonUtility, and stores it via PlayerPrefs.SetString under the literal "Umbra.Journey.Results.v1". It then saves, resets Time.timeScale to 1 and loads the scene. The main menu probably reads and writes that same key. Keeping several copies of the literal means any version bump or typo makes the main menu miss the resume scene or the results the level select wrote. The audio manager has the same problem: it checks scene.path against "Assets/Scenes/UmbraMainMenu.unity" to choose the main-menu music.

I am putting both strings on UmbraMainMenu as SaveKey and ScenePath and pointing these call sites at them. The main menu owns that save data and that scene, so it is the natural home. A separate constants class would just add another place to look. The key's value must stay exactly the same, or existing players lose their saved progress. The remaining literal uses, probably in the main menu's own load and save code, still need a look so that they also use the constants. A test should write progress through the level select and read it back through the main menu's loader, and check that loading the menu scene triggers the main_menu music.